Several lobby-manager entry points still throw "not implemented" exceptions. After a successful login, nothing records the player's account, so anything asking for the account info or account id crashes. Team group and team member setters also throw. Handler unregistering, URL address/port parsing, random nickname generation and raw JSON HTTP requests to the login service throw as well. The login flow needs the lobby to remember who logged in, with the local nickname and user id following from it. These basic calls should work so the login and lobby screens can run without hitting exceptions.

Right now every one of these methods just throws an exception naming itself. The list is UnregisterHandler, ParseUrlAddrAndPort, SetLobbyLoginInfo, SetAccountInfo, GetAccountInfo, GetAccountId, GenerateRandomNickname, the team group and team account setters and getter, and SendHttpRequest. The login model already sets GameFacade.LocalPlayerUserID from loginRes.account_id before ProcessSuccessfulLogin. I want it to also hand the login response to the lobby manager, so the lobby has a copy of the account. Until these bodies exist, that call would throw in the middle of login.

For the account state I keep one HTTP_AccountInfo field. SetLobbyLoginInfo returns false on a null response. Otherwise it builds an account info from the login fields: account_id, nickname, gender, and level and exp cast to int. It then routes that through SetAccountInfo with the from-login flag set, so there is one path that stores the account. SetAccountInfo rejects null. When called from login it also sets UserNickname and calls UpdateLocalUserID, which keeps the local identity consistent with the stored account. The InRefreshBackpack parameter stays unused for now. GetAccountId returns 0 when no account has been stored rather than throwing, because callers probably ask before login completes.

Team state is just two plain fields, the group id and the member array, with trivial accessors. I store the array reference as given rather than copying it. Nothing else here reads the array yet, so a defensive copy buys nothing today.

The static helpers delegate to code that probably already does the work. UnregisterHandler goes to the current ServiceClient from the ServiceConnectionManager singleton, and does nothing when there is no client. Throwing there would break teardown after a disconnect. ParseUrlAddrAndPort forwards to NetworkUtils, and GenerateRandomNickname forwards to PlayerNickNameGen. I should confirm their signatures match before relying on them. SendHttpRequest takes the command and a request already written as JSON text. I parse the text with LitJson, using null when it is empty. Then I post to GameConfig.ServerAddr through HttpManager, with the typed JsonData overload when a callback is given and the untyped post otherwise. InHeaderFlags is currently ignored. I need to check that HttpManager's RequestPost accepts a JsonData body the way I expect. I also make Friend_DoItemAction's callback optional, which is purely a signature convenience for callers. Its body still throws.

Other places need to follow. The login model calls SetLobbyLoginInfo right after setting LocalPlayerUserID. Its constructor also initialises the Facebook manager. I should look at whether ProcessSuccessfulLogin or LocalSaveUserInfo rely on the account data now being present. I also need to see what UpdateLocalUserID reads, to be sure the order is right.

A test should pin these down. SetLobbyLoginInfo(null) returns false and leaves GetAccountInfo null and GetAccountId 0. A real login response yields matching id, nickname, level, experience and gender, and updates UserNickname. SetAccountInfo without the login flag stores the account but leaves the nickname alone. The team group id round-trips. UnregisterHandler with no client does not throw. SendHttpRequest with an empty request string posts a null body.